The vision test in the alignment point editor shows wrong numbers. The rotation label shows an X offset, the X label shows the Y offset, and the Y label shows an angle. The values handed back by the vision detection call also seem to arrive in the wrong variables. Separately, editing the selected points misbehaves: when the sensor or failure-action combo box is cleared, or a yes/no execute radio button is unchecked, the selected points still get overwritten. The test readout should match its labels, and only real user choices should change the points.

In the vision branch of the test routine, the code passes its locals to mainForm.ExecuteVisionDetection in the order offsetX, offsetY, angle, relativeAngle, relativeX, relativeY, metric. It then puts offsetX in labelResultRotation, offsetY in labelResultX and angle in labelResultY. The labels are clearly shifted by one. The call order is probably wrong too: the method most likely expects the two offsets, then the two relative positions, then the two angles, then the metric. I still need to confirm that against the declaration. Since every parameter is a float passed by ref, the compiler accepts any order, and a mismatch only shows up as values landing in the wrong places. I will reorder the call to offsetX, offsetY, relativeX, relativeY, angle, relativeAngle, metric and map each label to its own value: angle to rotation, offsetX to X, offsetY to Y. The metric label and vuMeterMetric stay as they are.

The editing handlers have a different problem. comboBoxHardwareSensor_SelectedIndexChanged and comboBoxActionOnFailure_SelectedIndexChanged cast SelectedIndex straight to HardwareSensors or AlignmentObjectActionOnFailure. When the combo is cleared, for example when the form shows a blank for a mixed selection or resets the controls, SelectedIndex is -1. That writes an invalid enum value into every selected AlignmentPoint. Returning early when SelectedIndex is below zero stops this, and a real choice still applies to all selected indices.

The radio buttons fire CheckedChanged both on the button being checked and on the one being unchecked. Today an unchecked Yes writes Execute = false, and an unchecked No writes Execute = true. In a normal toggle the paired event sets the right value, but the points are written twice and any further work in the loop runs twice. If the form ever clears both buttons to show a mixed state, the unchecked event overwrites the real per-point values. Handling only the button that became checked is the simplest fix. Comparing old and new values would mean keeping extra state the handlers do not have.

I should check whether anything else relies on those handlers firing on clear or uncheck, for instance code that populates the controls when listBox selection changes. For tests, I would pin down three things. First, clearing either combo leaves the selected points' HardwareSensor and ActionOnFailure unchanged. Second, toggling Yes and No sets Execute correctly on every selected point, and unchecking both leaves Execute unchanged. Third, with a stubbed vision result that uses distinct values, the rotation, X and Y labels each show the matching rounded value.